The first-run startup test currently carries the new player's tutorial checks: it waits for the welcome alert and looks at the starting coins and the alert text. Nothing covers what happens after that. We don't check that collecting the welcome gift actually adds it to the balance, that the tutorial hand then points at the first machine, or that tapping that machine opens the built-in tutorial game without downloading anything. Please give the lobby tutorial its own test covering that whole flow, and keep the startup test focused on launching.

Right now the startup test runs "wait 16" and then "screen". Alongside the login, web URL and level checks, it asserts that TopBar/GoldNum shows $2,000 and that WelcomeAlert/InfoLab1 reads "Welcome! Here are 5000 free coins". So the test mixes two concerns and stops at the alert. It never taps the collect button, so the gift being credited, the hand appearing, and entry into the first machine all go unchecked. I'll take the tutorial assertions out of the startup test. It then probably no longer needs to wait long enough for the alert, so I'll shorten its wait to "wait 10". The launch, level-1 and restart checks in that test stay as they are.

I'm putting the tutorial flow in a separate fact rather than extending the startup test. That test also restarts the game and inspects the server log after the restart, and interleaving a tutorial walk-through with that would make both harder to read and to diagnose.

The new test waits 16 and first asserts that the hand under MissionGroup_0/Mission_0 does not exist yet. Otherwise a hand that was always there would pass. It then taps OnClickCollectCoins, waits 12 and takes the screen. GoldNum should read $7,000, which is the tutorial's $2,000 plus the 5000 gift, so the test proves the gift is added rather than replacing the balance. The hand should now exist. Tapping Mission_0 and waiting 8 should load the "Game" level with V_NowMission named IcePrincess. The server log must contain no "/packs/" request, which pins down that the built-in tutorial machine needs no download. The wait counts are my guess at enough time and may need tuning.